Inserting a DataTable through PDB.InsertTable fails when it has bool, short, byte, float or Guid columns, because those values come out empty in the generated SQL. Tables with bit, smallint, tinyint or uniqueidentifier columns should insert correctly.

Right now GetValue only handles String and DateTime as quoted literals, DBNull as null, and Int32, Decimal, Int64 and Double as raw text. Any other type falls to the final branch, which returns an empty string, so the insert fails. That includes Boolean, Int16, Byte, Single and Guid. Its own comment even names bool as the example. The fix is to add these types to the existing branches instead of writing per-type formatting. Boolean and Guid go with the quoted group: a bool turns into 'True' or 'False', which SQL Server converts to bit, and a Guid's string form is a valid uniqueidentifier literal. Int16, Byte and Single go with the raw numeric group. I need to update the comments so byte[] becomes the example of an unsupported type.

The test should insert a row into a table with bit, smallint, tinyint and uniqueidentifier columns. It should check that InsertTable reports 1 row. It should then count rows that match the small, tiny and code values, so the round trip is confirmed and not just that the insert didn't throw. Separately, in the paging helper, a countNum of zero currently gives zero pages because 0 % Size is 0. I want it to report one page, which needs a countNum > 0 guard.